The favorable-numbers test only checks that the timer is enabled and that the panel currently holds one of two pictures. It never proves the display actually alternates between P30 and P38. I want the test to confirm that both images appear while the result is on screen.

Right now the test asserts that screen.Timer1.Enabled is true and that screen.Panel2.Controls(0) is either P30 or P38. That passes even if the timer tick never swaps anything, or if the same picture is shown every time. So the animation behaviour the screen is supposed to have goes unverified. Checking only the Enabled flag tests the setting, not the effect.

I'll pump the message loop with Application.DoEvents for about one and a half seconds. On each pass I'll record whatever control sits first in Panel2 into a HashSet. At the end I'll assert that the set equals exactly {P30, P38}. That catches three failures: no switching, a stuck image, and an unexpected control appearing.

The window has to be long enough to cover at least one tick. The timer's interval still needs a look to confirm that 1.5 seconds is enough. The wait makes the test slower, but only a little. The other assertions, including AssertPrnt, stay as they are.